In the vertical button group, a button that has a fixed width and is not the last in its row gets a group index path pointing at the spacer that follows it, not at the button itself. Any lookup by that path then reaches the wrong view. Each button's index path should identify its own view, or the container holding it.

Right now, after a button's views are added, GroupIndexPath is built from the outer stack's last child index as Row and CurrentRow.ChildCount - 1 as Section. That is correct only if the button's view, or its container, is the last child of the current row. In a vertical orientation, a button with a non-zero WidthValue that is not the last one probably has a spacer appended after it. That spacer becomes the last child, so the path points one position too far.

The narrowest fix is to subtract 2 instead of 1 under exactly that condition: WidthValue not zero, Configuration.Orientation equal to Vertical, and not isLast. Otherwise the offset stays 1. I still need to confirm that the spacer is added in precisely that case, so the condition matches how the views are built. Tests should check the Section for a fixed-width, non-last vertical button, and for a last button, a zero-width button and a horizontal button, which all keep the old offset.